After a factor is saved, the receivables dialog (Selletra.BedehkarList) opens modally and is never disposed once it closes. Every save leaves a form, with its controls and handles, waiting for the finalizer. Over a long session that keeps memory and window resources tied up. Each such dialog should be released as soon as the user closes it.

In the save path, once the header is stored, the code reads sendPriceToDaryaft from khazanehSetting. If it is "1", it creates a BedehkarList with the amount from label9.Tag. If it is "0", it passes 0.0 instead. Both branches do `new Selletra.BedehkarList(...).ShowDialog()` and never keep the reference. A form shown with ShowDialog is not disposed when it closes, so these instances pile up until the GC and finalizers reach them.

I'll wrap each creation in a using block around ShowDialog. Calling Dispose after ShowDialog would also work, and the Selletra code does that. But using also releases the form if ShowDialog or the dialog's own code throws, and it keeps each branch self-contained. The arguments and the modal behaviour stay the same. The CyleNia save path has the same dialog call and probably needs the same check. A test should confirm that the dialog is disposed after it closes in both branches, and that the values it receives do not change.